When a record's creator is changed by someone other than the original updater, the check for whether that updater has Config entries only treats a null result as "none". A query that returns an empty list is wrongly read as "has entries", so the fallback validation of the new creator never runs. An empty list should count the same as null.

Today the code runs a Config query for the updater's user (UserFK equal to m.UpdatedBy, not deleted) and enters the block only when OriginalUserchapas is null. Inside, it loads the UserData for dto.CreatedBy and checks that the user is active and not deleted. DTO.Config probably returns an empty list rather than null when no rows match, so the branch is probably almost never taken, and the creator check is skipped exactly when it matters. The fix is to treat null or Count == 0 as "no entries". I keep the null check because some paths may still return null.

The same misreading of an empty result as "found" is repeated across the other model services, so those checks need the matching fix, and any I have not reached still need a look. A test should show that an empty Config result now runs the UserData check for the new creator, and that a non-empty result still skips it.